Three data lookup methods in the engine's data layer can leave the count of in-flight user data requests permanently raised. This happens when one of them throws partway through while it is serving a user request. Afterwards, anything waiting for user requests to drain, such as a data delete or reload, can hang indefinitely. When one of these lookups fails, the count taken on entry should be released before the exception propagates. Normal behaviour should stay as it is.

Each of these methods registers a user request on entry when isUserRequestingData is set. One is the relation-aware lookup that fetches a fresh topic instance and builds returnList. The other two return infoObject, by id and by name or path. Later they call Instance.DecramentUserDataRequests to release it. The code before the body already shows one failure path that ends in "throw exc", so exceptions on this route are expected. The release seems to happen only on the normal paths, so a throw from the body, such as a bad key, a null relation or an error from WaitForDataDeleteToFinish, skips it. The counter then stays high, and Instance.WaitWhileUsersGetData, or whatever waits on that count, may never return.

A try/finally looks tempting, but the bodies probably already decrement on their success paths, likely more than once across branches. A finally would double-release on success. So I wrap each body from after the entry bookkeeping through the final return in a try, and add a catch that decrements only when isUserRequestingData is true and then rethrows with a bare throw to keep the stack trace. The try has to start after the increment. Otherwise a failure inside the wait or the increment itself would release a count that was never taken.

I still need to check that no path inside the bodies decrements and then throws, because that would double-release. A test should force a throw from each method with isUserRequestingData true, check that the counter returns to its starting value, and check that a later delete or reload is not blocked.